Across the TransactionImporter forms, the code is cluttered with conversions that do nothing. It calls ToString on values that are already strings, such as control Text properties and string literals. It casts null and other values to object, and casts an int literal to int. These make the code harder to read. The wanted outcome is the same code with the conversions gone and every behaviour left exactly as it is.

This file has several spots where a control's Text is read and then ToString is called on it. Examples are linkLabelImportType.Text in the link-click handler, textBoxImportType.Text where Select mode picks the type, and the Edit-operation comparison against importType. Text is already a string, so ToString only returns that same string and adds nothing. The two null checks, on the combo box's SelectedItem and on e.Control as ComboBox, compare against (object)null. The variables are already object and ComboBox, so a plain null comparison means the same thing. I want to drop all of these so the intent reads directly. One alternative would be to rewrite the checks with "is null" or to tidy the surrounding mode comparisons, but I'm keeping this strictly to redundant conversions so it stays behaviour-neutral.

The sibling forms have the same clutter, and I'm cleaning those in the same pass. That means Text.ToString() in the SetLinks and GetFunctions calls and in XmlPreviewValidate, the (object) cast on SelectedImportType and on PaidStatusValue, "parameterName".ToString(), and (int)1. On SelectedImportType, ToString still goes through the enum's own override, so ImType should keep getting the enum name. Its comment needs trimming so it no longer talks about a cast. The one edge case is the NullReferenceException that ToString on Text would raise: behaviour only stays the same if Text never returns null, which I should confirm. There's no new logic to test. A quick run through Select and Edit modes, the import-type link, and the function combo selection should behave exactly as before.